In the screen-loss junction window, a sharp-edged perforated plate takes no r/D, yet the r/D box and its label open enabled. A user can type an r/D there (0.8, say), and OK then refuses the plate, so a valid sharp-edged screen cannot be entered. The r/D box and label should be greyed whenever the chosen standard type takes no r/D: when the window opens, and again after switching from the round-edged plate back to the sharp-edged one. The plate's loss coefficient should still be worked out, and OK should accept it so the model runs.

When the standard screen type option is checked, the window calls EnableControlsInContainer on FRM_ScreenDimensions with enable set to true. That enables every control in the frame, the r/D text box and label included, whatever type is chosen. The per-type rule about whether r/D applies probably lives in CMB_StandardTypeScreens_SelectedIndexChanged. The blanket enable runs after that rule, or without it, so its result is overwritten. A sharp-edged plate then offers r/D, and whatever gets typed there later makes OK refuse the plate.

The fix I want is small. Right after the frame is enabled, I call CMB_StandardTypeScreens_SelectedIndexChanged with the combo as sender and a fresh EventArgs, so the type's rule greys r/D again. I could instead teach EnableControlsInContainer to skip r/D, or duplicate the sharp-edged check in this branch. Both would copy a rule that belongs to the type selector, and they could drift apart. Reusing the handler keeps one source of truth. I need to check that calling the handler there has no unwanted side effects while LoadFlag is set, for example clearing fields the load just filled. The non-standard branch disables the whole frame and does not need this.

The edge cases the test should cover are these:
- The window opens on the sharp-edged type, and r/D must be greyed.
- Switching to the round-edged type (index 1) must enable the box and label.
- Switching back to index 0 after typing 0.8 must grey them again, so the stale text no longer blocks OK.

The test builds the junction model from SolverTests: two 50 ft by 0.1 ft pipes with a screen of 0.432 in², which gives f 0.381972. It records the Enabled state of TXT_R_D and LBL_R_D at each of the three points and expects false, false, true, true, false, false. It then fires OnLeave on the flow-area box and reads TXT_Loss. The hand value is K = ((1 − f) + 0.707(1 − f)^0.375)² / f² ≈ 10.00650, so the test checks TXT_Loss to three places.

After OK, the test runs the analysis. It asserts that no dialog messages appeared, that the solver converged, and that the isothermal pipe flow is 0.0983036 lbm/s to six places. That proves OK accepted the plate and the solver used its K.